The portal's EFDC批量取数 tab has no test coverage. Nothing checks that opening it through Default.aspx?TabRef=efdc brings up the wizard window on its first step with its period-selection title. This should be pinned down so regressions in the wizard's step setup are caught.

The portal tests sign in, navigate to a tab, and read a value inside the page frame, one tab at a time. The EFDC tab is the batch wizard. It opens another module's wizard window, whose step configuration call (InitStepTemp) is answered by InitStepTempFinish with the step flags the page keeps. None of the existing facts exercise that path. I'll add one fact that navigates with TabRef=efdc. It then waits on an in-frame expression that returns the wizard title, but only once the UIWizardForm provider reports CurrentStep as '0', and expects "EFDC批量取数时期选择".

The expression first takes any .ui-alert-message text. That way a server error or refusal shows up in the assertion message instead of as a bare timeout. Gating on CurrentStep keeps the test from reading the title before the step flags have been applied. No other code changes; the test follows the existing SignedIn, WaitFor and InFrameValue pattern.